The private strategy field in the logging targets is misspelled `_stategy`, in both R7InsightTarget and the console-writing target. The typo makes the code harder to read and search. It should be spelled `_strategy` everywhere it appears, and logging behaviour should stay exactly the same.

R7InsightTarget stores its ILogLevelStrategy in a readonly field named `_stategy`. The constructor assigns it, throwing ArgumentNullException(nameof(strategy)) when it is null. Write then asks `_stategy.ShouldWrite(this, entry)` before it formats the entry and queues it on the async logger. The console target has the same misspelled field, used the same way. The constructor parameter is already spelled `strategy`, so the field is the only odd one out. That makes searches for "strategy" miss it.

I am renaming the private field. I am not adding a property or an alias, because nothing outside each class can reach a private field. The rename stays inside each class: the declaration, the constructor assignment and the check in Write. Other targets probably copied this pattern, so I still need to search the project for any remaining `_stategy`. No test should need to change. Existing tests of ShouldWrite filtering and of null-argument guards should keep passing and confirm behaviour is unchanged.